When an action finishes, its entries in the concurrency tracker should be cleared. This method, which builds one tracker entry per key tagged with the action's processing kind (optimize, loading scenarios, execute, generate index), currently asks the tracker to add those entries again instead of taking them out. So keys stay marked as busy after their work ends, and later requests for the same key are probably treated as still in progress. The same entries should be built, but the tracker should be told to release them. The summary comment should match the new behaviour.

Right now every branch of this method that calls dw wraps its TConcurrentObj in a TConcurrentSearchingObj with ConcurrentAction.Add and passes the batch to dw.Invoke by ref. The processing kinds are correct for each branch: Detail_Optimize, Detail_LoadingScenarios for GetScenarioList, Detail_Execute for each key, and Detail_GenerateIndex for GenerateVirtualIndex. The only thing wrong is the requested operation. This method probably runs on the release side of the concurrency bookkeeping, with the registering side living elsewhere. If so, sending Add here registers the key a second time instead of clearing it, and the key stays blocked. I still need to confirm how the caller pairs this method with its counterpart.

The fix is to use ConcurrentAction.Remove in all four places and update the summary so it no longer claims Add. I could pass the action in as a parameter, since the construction code is otherwise generic. That would change the signature and every call site, and it would let callers choose the wrong action again. A method that only ever releases should hard-code Remove.

Edge cases stay as they are. The branches that read only Keys[0] still throw ArgumentOutOfRangeException on an empty list and still ignore any extra keys. The execute branch still builds one entry per key; with an empty list it hands dw an empty batch, and I should check that Invoke accepts that when removing. Actions not listed, and the four empty cases, still return ConcurrentSearchingRtn.Null without touching dw. Because objSearchs is passed by ref, Invoke may replace the list. I should check that Invoke's Remove path matches entries on key and processing kind, so that removal finds exactly what the add side registered.

A test should pin down several things. For each handled action, every object dw receives carries Remove, with the expected key and processing kind. The execute branch sends exactly Keys.Count objects in key order. Unlisted actions return Null and never call dw. An end-to-end check that an add followed by this method leaves the key free for a new request would catch the original symptom.